The code logs caught exceptions under a jumble of level names: Error, ERROR, Warning and WARN all appear for the same severities. We want one consistent set of log levels across the mobile web-access common code, so that filtering and configuring logs behave predictably. Leftover unused imports should also go.

In this user-settings class, the catch block rethrows through ErrorHandler.Standardize with WAMLoggingOptions.LogLevel.Warning. Other callers pass the same kind of severity as WARN, and error-level failures as either Error or ERROR. The levels are probably being consolidated in WAMLoggingOptions.LogLevel into a smaller set, with Important for recoverable warnings and Critical for hard errors. Every caller needs to move over. Here the failure is rethrown to the caller, so it is not fatal at this point, and it stays at the warning tier by becoming Important rather than Critical. That matches how the export code treats its standardized failure messages.

The rethrow and its use of the Standardize result are unchanged. Only the level argument moves. While editing the usings, I'm dropping the Authentication and IOC namespaces, which nothing in this file appears to use. The build should confirm that. A test should check that an exception in this path is still rethrown in standardized form and logged at the Important level.